On the config form, the labels for the second and third residual-liquid circuit open times are swapped, so each label describes the wrong text box. Also, the form can be saved with the local port field left blank, unlike the other required parameters. The labels should match their fields, and an empty port should be rejected with the same "parameter empty" error.

In the label-initialisation code, lblResidueTime3 gets residualLiquidCircuitOpen2 and lblResidueTime2 gets residualLiquidCircuitOpen3. Going by the naming, lblResidueTime2 sits next to txtResidueTime2 and should read "open 2", and likewise for 3. That makes the user enter values into the wrong circuit. I fix this by swapping the two resource assignments. I don't rename controls or move them in the designer layout, because the text boxes and how they are persisted probably already line up by number. The designer layout is still worth a glance to confirm which label sits beside which box.

In the save handler, a single if chains string.IsNullOrWhiteSpace over the required text boxes, including txtClearBack and txtFRSavePath, but it skips txtPort. A blank port probably falls through to a later parse or is written to config as an empty value. I add txtPort to that same chain so the existing toolingClean/paramEmpty message covers it. That is better than a separate check with its own message. This check only catches emptiness, not non-numeric or out-of-range ports. A test should confirm that a whitespace-only port shows the error and blocks saving, and that labels 2 and 3 show their matching resource strings.